The back-office WPF client has nullable casts scattered through its conditional expressions, such as `(Guid?)YardOptions.YardId` or `(DateTime?)null`. The compiler no longer needs them once the target type is known. They clutter the price-list export/import model and many other models, and they make simple "empty means null" mappings harder to read. Please drop these redundant casts wherever the assignment target already fixes the type. Behaviour must not change: the same values should still become null, and yard filtering, price-list import and date handling should all work exactly as they do today.

In the export/import model, several request builders set `YardId` with `_multiyardAccess ? null : (Guid?)YardOptions.YardId`. This covers the special price list, all commodities and prices, scale price only, tier price and inventory price requests. When the user has multiyard access, the request carries no yard filter. Otherwise it carries the current yard. The row-import code maps `priceListValueId == Guid.Empty` to null, and when `bdate == edate` it sets both `BeginDate` and `EndDate` to null. Each of these uses an explicit nullable cast on one branch so the conditional gets a single type. That was required before conditional expressions could take their type from the target.

With target-typed conditionals, the property being assigned supplies the type. Every site here is an assignment into a property inside an object initializer, such as `YardId`, `PriceListValueId`, `BeginDate` and `EndDate`. That gives the conditional a nullable target, so `null` on one branch and a `Guid` or `DateTime` on the other resolve without help. I probably need to confirm that these request and row properties really are `Guid?` and `DateTime?`, and that the project's language version allows target-typed conditionals. If the version is too old, removing the casts will not compile.

I'm removing the casts rather than rewriting these as `if` statements or helper methods. Doing that would change the shape of code that works fine, while the casts are pure noise. The line I draw is where a target type exists. A `var` declaration has none, so where code elsewhere infers a local from a conditional with `var`, a cast has to stay on one branch. The same sweep runs through sibling models: addresses, dispatch coordinates, inventory defaults, purchase-order links, quote commodity ids and the session relationship lookup. Bare `null` arguments to overloaded constructors like `MapViewModel` and `EditTripViewModel` also lose their casts. Those only compile if overload resolution still finds a single best constructor, so each needs a quick check. The comments beside some of those sites describe the casts as necessary. I should reread them so they don't contradict the new code.

The semantics must be identical, so the edge cases are the existing ones. `Guid.Empty` still becomes null for `PriceListValueId`, so "Scale" and default rows keep saving with no price list value. Equal begin and end dates still clear both dates, and unequal dates pass through unchanged. Multiyard access still sends a null `YardId`, and a single-yard user still sends their yard. Because the conditionals now take their type from the assignment target, the values produced should match what the explicit casts produced.

Tests should pin these mappings down. An imported row with an empty price list value id should produce a null `PriceListValueId`. A row with matching begin and end dates should produce null for both dates, and a row with differing dates should keep both. With `_multiyardAccess` set, each request builder should send a null `YardId`; without it, each should send `YardOptions.YardId`. A clean build across the solution is the main check that every overload and target type still resolves.